When building a PCB scene fails or is cancelled, the scene controller that was just created is left undisposed. Its resources leak until collection. A failed or cancelled build should release that controller and still report the error to the caller. Disposal of the manager should also follow the standard dispose pattern.

Right now the code creates a scene controller, either through SceneControllerCreator.CreatePcbSceneController or the other branch, and awaits BuildSceneAsync with the progress reporter and cancellation token. Only after that does it assign the controller to SceneController. If the build throws, including an OperationCanceledException from the token, the local scene_controller is never stored anywhere. The manager's Dispose disposes only SceneController and _dispose_token, so the half-built controller is orphaned.

I'll wrap the await so a failure disposes the local controller and rethrows. Rethrowing keeps cancellation and error handling upstream the same. Assigning SceneController before building would also reach Dispose, but it would publish a half-built scene to observers, so I keep the assignment after a successful build. A catch-all is fine here because nothing is swallowed. Separately, I'll call GC.SuppressFinalize(this) in Dispose to follow the usual pattern. A test should cancel or fault BuildSceneAsync and then check that the controller got disposed, that SceneController stays unset, and that the exception still reaches the caller.